Changing a lesion's region does not reach its lesion detail. The image manager now writes a redrawn box into the lesion text, but the detail row keeps its old coordinates or is not found at all. A moved lesion should keep its ID and take the new region.

This code pairs each changed lesion's new text with its old text. It then looks up the lesion ID with m_lngGetLesionIDWithLesionInfo, passing the file ID and the left and top values parsed from the new text (array1). That only works while the coordinates stay the same, which was true when an edit could only change the class. Once the region itself changes, the stored detail row still holds the old coordinates, so a lookup by the new ones probably matches nothing or matches the wrong lesion. The service update also has to change so that it writes left, top, right and bottom along with the class, and the history row keeps the old class.

I pass array2[1] and array2[2], the old left and top, to the lookup. I keep the new values in clsLesionDetail so they are the ones written. The alternative, looking up by the new coordinates after writing them, fails because the lesion has to be found before the write. The comment beside dic needs updating as well.

A class-only edit behaves as before, because its old and new coordinates are equal. Only the first differing rectangle is sent, which stays a known limit. A test should move one lesion's box and check that the same lesion ID now holds the new coordinates. It should also check that a class-only edit still updates the class.